In `CreateDialogChallengeResult`, the local for the new challenge-result dialog is called `dialogMissRes`. That name suggests a "mission result" dialog, not a challenge result, which misleads anyone reading it. It should get a plain name that matches what it holds. This is part of a wider cleanup of misleading local names, and runtime behaviour must stay exactly the same.

The method loads the "UI/DialogChallengeResult" prefab and instantiates it. It takes the `DialogChallengeResult` component and saves the instance's local position. Then it reparents the instance under `GetDialogLayer()`, restores that local position and resets the scale to one. It registers a quit action that calls `HideDialog` on the dialog's transform, deactivates the dialog and returns it. The only trouble is the name `dialogMissRes`, which reads as a leftover from some other dialog type. I'll rename it to simply `dialog`, since the method and its return type already say what kind it is. A more specific name like `challengeResult` would add nothing here.

The closure inside `AddQuitAction` captures this same local, so it has to be renamed too. Otherwise it would refer to a name that no longer exists and the code would not compile. Nothing else changes: the parenting order, the restored position, the scale reset and the deactivation stay as they are. Other files are getting the same kind of renames, for example `o` to `newWeapon` and `bfs` to `toVisit`. No new test is needed. The existing behaviour still holds: the dialog is parented to the dialog layer, starts inactive, and hides itself on quit.